The project location lookup popup does not work as it should. Its headings and columns are written in a format the popup no longer reads, and it asks for the wrong source. It should list every project location, with code name, name and id, so callers can use the chosen row.

Today ShowList sets Titles to "Code Name;Name" and Columns to "plocname;supname", both split by semicolons. It then calls popform.Show with "LogisticsProjLoc" as the source and "projlocation" as the third argument. Other lookups are moving to one convention, and I follow it here. Titles become comma-separated pairs of heading and width. Columns become a comma list. The first Show argument names the source, and the third names one of its columns. The estimate lookup, for example, swaps "Estimates" for "slno". Under that reading, "projlocation" is the real source and "LogisticsProjLoc" is probably not.

So I make the source projlocation and pass plocname as the column argument. I add plocid as a column with zero width, so the id travels in the selected rows without being displayed. The filter stays empty, so every row is still listed, unlike the other lookups that filter on compid. The doc comment needs to name projlocation. Callers that read the selected row should be checked for the column names they expect. A test should confirm that a chosen row carries plocname, supname and plocid, and that cancelling still returns null.